The precompiled view for the branch-to/exit-survey editor no longer matches the code it is built against. It still types its model as the old A4Survey.Areas.Survey.Models.QuestionBranchRuleModel, even though the survey models are now under the TelvoTia namespace. It also references enum members that no longer exist under those names: a BranchingType branch-to property and a QuotaFull disposition code. The view should again compile against the current model and enum names and render the same controls as before. Stale namespace imports that the project no longer needs should be dropped so the build stays clean.

Right now the generated page class for _BranchToAndExitSurveyEdition derives from WebViewPage of A4Survey.Areas.Survey.Models.QuestionBranchRuleModel. Sibling views are moving to TelvoTia.Areas.Survey.Models: the compute-variable editor and the skip-logic banner model in the block panel both switch. I probably need to make the same move here, or this view will not compile alongside them. The file also imports WebMatrix.Data and WebGrease. Similar WebMatrix imports are being dropped from the block item panel, so I drop these two as well.

Inside the view, the hidden "Relative" phantom input reads its value with GetPropertyValue using BranchToProperties.BranchingType. The input is named Relative, and the enum member the view should now use is BranchToProperties.Relative, so I switch to that. I keep the "ForwardAbsolute" fallback so a missing property still produces the same default.

The disposition dropdown has the same kind of problem. One option uses DispositionCode.QuotaFull in three places: the value attribute via ToValueString, the comparison that writes selected="selected" against the int disposition, and the label lookup in Resources.Types.ResourceManager by ToString. I rename all three to OutOfQuota together. If I missed one, the page would either fail to compile or fall out of step with itself. One consequence I need to check is the label. The lookup key becomes "OutOfQuota", so Resources.Types needs an entry under that name, otherwise the label renders empty. The selected state matches on the int value, so it keeps working as long as OutOfQuota has the same numeric value QuotaFull had. I should confirm that, so that stored dispositions still preselect correctly.

I am not changing the generated structure by hand. Line pragmas and character offsets such as 2585 and 5102 stay as they are, and only the identifiers change. Regenerating from the cshtml would be cleaner, but the offsets only matter for mapping diagnostics back to the source, even though the renamed identifiers differ in length from the old ones. I still need to make sure the .cshtml source files themselves get the same renames, or the next regeneration will bring the old names back. Other views that reference QuestionBranchRuleModel, BranchingType or QuotaFull probably need the same treatment, and I should search for them.

For tests, a precompiled-views build must succeed against the current model assembly. A render test should pin down three things. First, the Relative input's value when the property is unset should be ForwardAbsolute. Second, the out-of-quota option's value should equal OutOfQuota.ToValueString(). Third, that option should come out selected when the model's disposition is OutOfQuota.